When an arena map is loaded for the second player, the terrain, voxels and doodads are turned to that player's side, but dynamic structures such as catapults, pallets and ladders are not. A catapult still occupies its unturned cell and faces the unturned way. Structures should appear on their turned cell, facing the turned direction, and the original cell should be left free.

Today `Catapulte` and `PaletteScript` set `Architecte.GetVoxel(index).obstacle` inside their creation method, when `index` and `dir` are still the values read from the saved map. The arena turning probably runs after that (ArenaLoad, after Nouvelle), so it updates `index` and `dir` too late. The obstacle then sits on the unturned cell, and the transform never picks up the turned position or rotation. `Echelle` is in the same state. It computes `Sortie` and `Entree` in Start, but its transform is never placed from `index` and `dir`. The fix is to defer placement to Start, when the turned values are final. A shared helper on `ObjetDynamique` sets the position with `Voxel.GetVecteur`, sets the rotation from `dir + 1` as a face index, and registers the obstacle only for structures that block their cell. The ladder blocks nothing, so it passes false. I prefer this to patching the obstacle after turning, because then the loader would need to know about every structure type.

The test extends the arena fixture with a catapult at cell (10, 0, 10) with dir 0. After loading as player 1, one `FrameRunner.Step()` is needed so that Start runs. The test then checks three things: the obstacle is at (1013, 0, 1013), the transform uses the rotation for face index 2, and the old cell at (10, 0, 10) has a null obstacle.